The tests that drive ApriMDIGo each start it their own way. The sale fixture, the credits test and the orders test each hold a private copy of the launch-and-read loop, and the three copies have drifted apart. The orders copy reads synchronously with no time limit, so it can hang if the programs ApriMDIGo starts keep its output open. The credits copy keeps every line and ignores Fine. The sale fixture also has its own copy of the settings reset that the desktop test does inline. All of these should share one behaviour: a bounded read up to Fine, then ending the helper. That keeps the tests consistent and keeps them from hanging.

Today VenditaFixture builds the path to bin, starts mono ApriMDIGo.exe with the Cassa arguments, and reads stdout on a background task. It keeps the lines that contain a tab and stops at Fine. It waits up to 300000 ms for that read, then gives the process 30000 ms to exit before killing it. It also has a private ImpostazioniDelHelper that deletes the ApriMDIGo.exe_* folders under HOME/.local/share/Lanlara Software, and it calls it both before the run and in Dispose. The desktop test clears the same folders inline. CassaTests and OrdiniTests each start ApriMDIGo with their own variant of the same code.

The variants differ in ways that matter. OrdiniTests reads synchronously until Fine or end of stream. If a child program holds the output open and Fine never comes, that read can block without limit. CassaTests reads every line, including ones with no tab, does not stop at Fine, and kills the process only if its 180000 ms read wait runs out. The sale fixture's version is the most careful: it reads in the background with a time bound and then enforces an exit. I want that shape to be the single implementation, with the caller giving the read time in seconds.

So I am putting the launcher and the settings reset in TalnevelDesktopTests, since the desktop test already owns the settings reset. Both become Friend Shared so the other test classes can reach them. The launcher returns a list of rows. VenditaFixture adds those rows to Righe and keeps its 300-second budget. CassaTests keeps 180 seconds, and OrdiniTests gets 120 seconds instead of an unbounded wait. One thing does change for the fixture: after the read, the shared version waits 10000 ms for exit where the fixture waited 30000 ms. That should be fine, because by then Fine has arrived or the read has timed out. The helper only needs to be ended, not given time to finish.

For CassaTests, taking up the shared launcher means lines with no tab are dropped and reading stops at Fine. That test's assertions probably look only at tab-separated rows, but this still needs a check. The existing tests are the checks here. The sale fixture's Righe must still hold the same per-step takings rows. The orders tests must still find their Ordine and Patentino rows. The desktop test must still see a first-start licence check after the settings reset.